The decal purchase test checks that buying works and that the decal can be put on a tank. It does not check what the expiry countdown says right after purchase. Add that check so a wrong or missing expiry text on a freshly bought decal is caught.

In the decal paint test, the player clicks BuyBtn under DecorationAssignButton. The test waits up to 5 seconds for NormalBtn to become active, then clicks it and waits until tank "9001" carries decal "6001". Finally it asserts GMoney is 3000. Between buying and applying, nothing checks the ExpireCountdown label on the DecalPaint panel. A regression in how the countdown is filled in for a just-bought decal would go unnoticed.

I'll add one assertion right after the RunUntil on NormalBtn. It compares Game.Text on "Lobby/UITop/DecalPaint(Clone)/ExpireCountdown" against Localization2.Localize("inf050"). At that point the purchase has gone through and the panel should have refreshed. I'm using the localization key rather than a literal string so the test holds if translations change. It's probably worth checking what inf050 reads as, to confirm it is the intended text for this decal's expiry. No production code needs to change for this.